The grading and end-of-file logic in PROJECT2A writes and compares single-character values in working storage as bare numbers such as 65, 89 and 32. A reader has to know ASCII by heart to see that these are the letter grades A–F, the Y/N end-of-file flag and a blank fill. That makes the grade ranges and loop condition hard to review and easy to break when editing. I want these values to read as the characters they stand for, while the program's behaviour and output stay exactly the same.

Right now DetermineGrade stores storage[441] as the byte 65, 66, 67, 68 or 70, depending on which averageScore band matches. The bands run from 85 to 100, 75 to 84, 65 to 74 and 50 to 64, then below 50. ReadStudentRecord sets storage[440] to 89 once the file status at storage[512] equals 49. The main routine fills 242 bytes from offset 200 with 32, starts storage[440] at 78, and loops while storage[440] != 89. These are the ASCII codes for A, B, C, D, F, Y, space and N, but nothing in the code says so. A typo like 69 for F would slip through review. The actual problem is readability, not behaviour.

The fix is to write each of these as a char literal cast to byte: 'A', 'B', 'C', 'D', 'F', 'Y', 'N' and ' '. Each cast gives the same byte value as before, because these characters are all below 128. The loop test can compare the byte directly with 'Y', since C# promotes both sides to int. I considered named constants, but they would add declarations for something a char literal already says clearly.

I'm leaving the numeric status checks alone (49 and 50 against storage[512] and storage[728]). Those are file-status bytes, and their meaning as codes is less direct, so they deserve separate thought. The offsets and lengths also stay as they are. A test should run the program on a known STUDENT.DAT and check that OUTPUT.DAT is byte-for-byte unchanged. Its cases should cover the band edges 50, 64, 65, 74, 75, 84, 85 and 100, plus a score below 50. The run should also confirm the loop still stops at end of file.